The test suite cannot exercise the program's timer-driven behaviour. The hourly announcement, the alarm ringing, and menu items that open modal dialogs all depend on timers firing or dialogs closing, and the tests have no good way to make either happen. A test that opens a modal dialog and never closes it hangs the whole run with no explanation. The alarm sound file is also left behind in the test folder afterwards. The test helpers need to support these scenarios, and a stuck test must fail within a bounded time instead of hanging.

Right now Esegui runs the test body on an STA thread, calls loThread.Join() with no limit, restores the console, cleans the folder with PulisciCartella, and rethrows any captured error. If the body blocks, for example on a ShowDialog that nothing closes, Join never returns and the run hangs. I want Join(60000) instead. If it returns false, Esegui restores the console and throws a TimeoutException saying the test did not end within a minute. I also mark the thread IsBackground, so a stuck UI thread cannot keep the test process alive after the failure. The console is restored before the throw so later output is not lost. I place the timeout throw before PulisciCartella. On a timeout the files are probably still in use, and cleaning them up is not worth the risk.

The new tests copy Sveglia.wav next to the program, so I add it to masFileProgramma for cleanup to remove it. I am inferring that PulisciCartella walks that array; I still need to check.

Two helpers are needed. Scatta calls Timer's protected OnTick through reflection, so a test can make tmrAllarme or tmrSveglia fire right away. This needs no waiting on the interval and does not depend on whether the timer is enabled. QuandoAperto(Of T) handles the modal case. Before the call that opens a dialog, it starts a 50 ms WinForms timer. That timer still ticks inside the dialog's own message loop. On each tick it looks in Application.OpenForms for the first form of type T and, if that form is visible, disposes itself and runs the action. Disposing before the action matters, so the action runs only once. The visibility check waits until the form is really shown. If the form never appears, the one-minute timeout in Esegui is what turns that into a failure. The tests that should pin this down are: an alarm rings once and only on its day, the hourly saying is announced once, and Informazioni opens as a modal dialog.